The menu and game test classes prefix every test method with a job number (J1 through J11 in MenuTests, continuing with J12 onward in GameTests), and the MenuTests header comment refers to "J1-J11". The numbers add nothing that the descriptive part of each name doesn't already say. They also tie the names to one particular ordering, so inserting, removing or reordering a test means renumbering or living with gaps. The test names should simply describe the job being checked, and the header comment should stop citing the number range.

Today each [Fact] in MenuTests has a name like J1_SignIn_DeviceLoginNamesNewPlayerAnonymous or J11_Music_PlaysWithSavedMuteTogglesAndSetsVolume. GameTests picks up the sequence at J12_Spawning_... and continues. The class comment over MenuTests reads "The main menu scene's jobs (J1-J11) and the rules they rest on." So the numbering is a global scheme across both files, and that comment is the only place the range is written down as a range.

The problem is that the numbers carry no meaning of their own. Everything useful is in the rest of the name: the area (SignIn, MenuPanels, BackKey, Play, Links, Options, TrailColour, Shop, Social, Leaderboards, Music) and the behaviour being asserted. The prefix makes the names longer and puts a counter first, so test runner output gets sorted by a number rather than by area. It is also fragile. Adding a menu test between two existing ones, or moving one into GameTests, forces either renumbering both files or leaving the sequence out of order. Because GameTests continues from where MenuTests ends, a change to one class's count pushes against the other.

I considered keeping the numbers and documenting them somewhere, or zero-padding them so they sort properly. Both keep the coupling that is the actual cost. Stripping the "Jn_" prefix and leaving the rest of each identifier exactly as it is gives the smallest rename: every name stays unique and descriptive. Nothing else in the method bodies needs to change. I'll also drop the "(J1-J11)" parenthetical from the header comment, so the comment doesn't point at names that no longer exist. The rest of that sentence still holds.

The one thing to check is uniqueness once the prefixes are gone. No two menu test names collide after stripping, and the game test names (Spawning_, Pause_, ExtraLife_, GameOver_, and so on) don't clash with the menu ones either. They sit in separate classes in any case. I should also search the project for any reference to the old names: a test filter in a script, a doc listing jobs by number, or a comment in another file that says "see J4". I don't know of any, but it still needs a look, because xUnit filters by fully qualified name would silently match nothing after the rename.

GameTests gets the same treatment in the same change, J12 through J22, so the scheme disappears everywhere at once. Renaming only one class would leave a numbered sequence starting at J12 with nothing before it, which is worse than either state. Any other comment in GameTests that cites a J range should be updated the same way.

No behaviour changes, so no new test is needed. What should hold afterwards is that the same set of tests is discovered and passes as before, with the same count per class. Comparing the discovered test list before and after is enough to confirm that nothing was dropped or duplicated by the rename.